The user import screens each use their own names for the same insert and update steps. One screen calls the card-only update `UpdateCardNo` and another calls it `UpdateUser`. `InsertUser` is overloaded with different parameter lists: one takes a card number, one takes a face photo, and one takes a full record with issue date. Fingerprint saves are `InsertFP` in one place and `InsertFPTemp` in another.

This makes it hard to tell which path a call takes, and easy to pick the wrong overload. I want one set of names, each saying what it writes, used the same way on every screen, with no change in behaviour.

Every import path in this file except the replace checkboxes works the same way. It checks `clsSQL.User_CheckUserExisted`, then inserts a new user or updates the existing one. What gets written depends on the source:

- The card paths insert a full user but only change the card number of an existing one, through `InsertUser` and `UpdateCardNo`.
- The full-record paths use `InsertAccessUser` and `UpdateAccessUser` with the issue date.
- The face-image path calls an `InsertUser` with a base64 photo string, or `UpdateFace` for an existing user.
- The replace-issue and replace-group checkboxes go through `UpdateUserColumn`.

The other import screens reach the same operations under different names. There, `UpdateUser` means both "update card" and "update full record", and fingerprints go through `InsertFP` or `InsertFPTemp`.

The real hazard is the overloads. The card variant of `InsertUser` and the photo variant differ only in parameter types and order. A misplaced argument could bind to the other overload and still compile. Even when it binds correctly, a reader cannot tell from the call whether it writes a card or a photo.

I could merge these into one method with optional parameters. That would change call shapes and likely behaviour. What I want is for the name to carry the intent while the argument lists stay exactly as they are. So I'm giving each operation a distinct name:

- `InsertUserWithCard` and `UpdateUserCard` for the card-only pair.
- `InsertUserWithPhoto` for the face import.
- `ImportUserRecord` and `SyncExistingUser` for the full-record pair.
- `InsertFPTemplate` and `UpdateFPTemplate` for fingerprints.

`UpdateUserColumn` becomes `LogUserFieldChange`. Before settling on that, I still need to read its body and confirm the name really describes what it does for the issue-date and duty-group updates. A name that misleads would defeat the purpose.

Renaming must not touch any logic:

- The `Cardno == clsConstant.DefaultCardNo` blanking stays.
- The empty-name fallback to the enroll number stays.
- The replace calls still read the key from `dTableUser.Rows[0]` rather than the current row. The comment flags that oddity, and this sweep leaves it alone.
- One full-record call passes `Privilege` where the others pass `sPassword`. It keeps passing exactly what it passes today.
- The boolean flags stay put: `false, false` here, `true, false` in the other screen's `SyncExistingUser` call.

Beyond the call sites, the method definitions need renaming wherever they live, probably in a shared base or in each form's code-behind. I have to search the whole project for any remaining caller of the old names, including overload sets that may now collapse into single methods. The same sweep touches a select-all refresh in another form, which now calls `SelectAll` with the "only new user" checkbox state instead of the checked-handler. Whether that matches what the handler did before needs a look.

Tests should pin down each path's observable result:

- A new user from a card source is inserted with its card.
- An existing user from a card source only has its card number changed.
- A default card number is stored as empty.
- A full-record import inserts or syncs with the given issue date.
- A face import inserts the user with the photo, or updates only the face for an existing user.
- Running a fingerprint import twice leaves one template per user and finger index.

If those pass against the same data before and after, the rename is behaviour-preserving.